RTC calibration sizes its progress bar from register values read before the stale calibration state is cleared, so the bar can have the wrong scale for the run. After calibration, the bar also keeps that scale. It should match the actual run, then return to its normal range.

When calibration starts, btnRTCStartCallibrate_Click reads the register with GetTCR() before calling SetTCR(0). SetTCR(0) is there "just in case" an earlier run was not cleared. So tcr[3], which sets progressBar1.Maximum, can describe a leftover run rather than the register after the reset. The fix is to reset first and read afterwards. Then tcr reflects the state the loop actually works with. The existing fallback still applies: if tcr[3] is below 2, the maximum becomes 10.

The other problem is at the end. Once SetRTCCalibration runs, the handler sets progressBar1.Value to 0 but leaves Maximum at the calibration value. Any later use of the same bar then works against the wrong scale. I will reset Maximum to 100, probably the bar's normal range, right after clearing Value. Value is already 0 at that point, so raising or lowering Maximum cannot conflict with it.

A test should start calibration while the register still holds a previous, uncleared state. It should check that the bar's maximum comes from the value read after the reset, or 10 under the fallback, and that Maximum is 100 once the handler finishes.